In the knowledge form, users can drag the knowledge point manager (知识点管理) out of the document tabs and dock it to the right. When the form is closed and reopened, that arrangement is not kept, and the pane probably returns as a document tab. The saved layout should restore the pane where the user left it, docked right and visible, while the question and paper column managers stay as the document tabs.

Today the test reopens KnowledgeForm without ever moving the knowledge manager, and it expects three document tabs in dockPanelBase: 试题栏目管理, 试卷栏目管理 and 知识点管理. It also expects KnowledgeManager to be in DockState.Document and the Layout file to contain "CourseManagerSystem.KnowledgeManager". That only covers the default arrangement, so it cannot catch a restore that ignores the saved state and rebuilds the knowledge manager as a document. I suspect that is what happens: the layout loading or the content lookup probably recreates or re-adds the pane at its default position instead of reusing the persisted dock state. I still need to check the save and load code to confirm. I would rather fix how the existing KnowledgeManager instance is matched and shown during restore than force DockRight in code, because a fixed position would override whatever the user actually chose.

The test should move the pane first, calling Show(panel, DockState.DockRight) before making PaperColumnsManager active and closing the form. After reopening, PaperColumnsManager should still be the active document, and the document tab strip should list only the two column managers. The knowledge pane should report DockRight and be Visible, and the main form's tabWindows should hold a single page. I will drop the raw check on the layout file's text, since restored behaviour is the real requirement. Reopening twice is an edge case worth a look, so repeated saves do not drift.